The red tree can't be played end to end through scripted player input. The input player can click, press keys and wait, but it cannot draw a stroke on the drawing area or type into a text field. So a scripted round stalls at the drawing, and at the artist-name prompt that a release player shows before the first snapshot. The tests get around this by reaching into the active line directly, and they still expect the placeholder "Your Name". I want scripts to be able to drag across objects and type text, so that a whole round can be driven from input and tested: draw, judge, keep, name the artist, then sell at the auction with the earnings saved. An open gallery menu should also not survive a scene change.

Today the `Stroke` helper clicks `DrawingArea`, takes `LineCreator`'s `activeLine`, and feeds `UpdateLine` each point by hand. The release is then just one `Engine.Frame()`. Its own comment admits why: the player has no pointer moves. That shortcut's moves never go through the drawing area's real pointer handling. It also can't be written into an input file, so a scripted game can't draw a tree at all. The input language covers key, mouse, click, wait, look and quit, and nothing else.

The fix is to give the player two more commands: a drag through points and a type into a named field. I'll make `Program.Apply` internal so the test helper sends its strokes through exactly the same input path that script files use. I could keep poking `UpdateLine` directly, which is what the present helper suggests. But then the tests and the scripted round would take different routes, and the real press/move/release sequence would stay untested. A drag presses on the target at the first point, moves one frame per point after that, and releases. Points are in world units of the main camera, so the existing coordinates such as 0.3,1 carry over.

Parsing needs care. An object name may contain spaces, so I'll peel the coordinate pairs off the end by pattern and keep the rest as the name. Pairs may be negative, as in the redo test's -0.3,1. Numbers must parse with the invariant culture. A drag with no points gets a message and does nothing. Type splits on " = " so the text itself can contain spaces. Click now also goes through `Find`, so a name like name[n] can pick the n-th object of that name.

The naming prompt changes the flow. After Keep, no snapshot is taken until the artist has a name. The message reads "What's your artist name?", and the title then carries "by <b>Ada</b>" instead of "Your Name". It probably only asks once per save. So `DrawAndKeep` types the name only when an `InputField` is present, and the keep test asserts the prompt before typing. Separately, the auction path probably goes through the gallery menu. If that menu stays open across a scene load, it lingers on top of the next scene. So the scene-leave hook should call `HideMenu(animated: false)` next to clearing the paintings and closing the popup.

A new test should run the scripted round from the start with `Tree.txt`. It checks that the texts show "What a tree!", the name prompt, and "by <b>Ada</b> | 1", and that no exception appears. Then `TreeAuction.txt` continues from there: both Ada paintings show as SOLD in order, the Money text equals the "Earned" amount, and the same value is stored under ArtAuctionCurrency in the ES3 save. The "Already at this gallery" check that sat oddly in the one-point-stroke test moves into this test.

The remaining tests mostly keep their shape. The stroke helper now takes a string of points, the auction test expects the artist's name in every title, and the one-point test goes back to covering just its own case.